The "Diagnose query strings" checkbox on the advanced admin tab has a misspelled control name, Admin_Adv_FileDiaqry. Its sibling is Admin_Adv_FileDiag, so the intended name is clearly the diag name plus "Qry", but a letter is missing. This makes the control hard to find by search and easy to mistype when wiring settings. The control should carry a consistent, correctly spelled name everywhere it is referenced, including its handler. The checkbox must look and behave exactly as it does today and still load and save the same setting.

Today the designer code creates a CheckBox named Admin_Adv_FileDiaqry. It sits in groupBox12 at point (10, 65) with size (170, 17), TabIndex 2, and the text "Diagnose &query strings". Its CheckedChanged event is wired to Admin_Adv_FileDiaqry_CheckedChanged, which only calls EnableApply(). Elsewhere the settings code maps the control to the setting: b_dbgdiagqry is read from its Checked state on save and written back to it on load. The neighbouring control is Admin_Adv_FileDiag, which is why "Diaqry" reads as a typo for "DiagQry".

I want a pure rename to Admin_Adv_FileDiagQry, and the same for the handler, so it follows the Admin_Adv_<Feature>_CheckedChanged pattern. I'll rename rather than add an alias property, because an alias would keep the misspelling alive. Every reference has to change together, or the build breaks. That means the field declaration, the construction in InitializeComponent, the Controls.Add call on groupBox12, the property block including the Name string, the event wiring, the handler method itself, and both the load and save assignments to b_dbgdiagqry. The Name string matters too, because the designer serializes it. If any code looks the control up by name at runtime, that lookup would change, so it probably needs a search for the old string. A .resx file may also key entries by the old name and should be checked. Layout, text, mnemonic and tab order all stay as they are.

No behaviour is meant to change, so the real test is that the project compiles. After that, a quick check that the form still opens in the designer. Finally, ticking the box should enable Apply, and the b_dbgdiagqry value should round-trip through load and save as before.